The test classes that reuse another test class's data builders reach them through reflection: CsvExcelTest and ReportTest look up Pqa2FolderTest's and LoggerTest's private static helpers by name string and cast what comes back. That is brittle. A rename or signature change in the helper compiles fine and only fails at run time, the call sites lose type checking and IDE navigation, and the code is hard to read. I want these shared fixtures called directly, so the compiler checks every use.

Today CsvExcelTest has a generic Call<T> that does typeof(Pqa2FolderTest).GetMethod(name, NonPublic | Static), invokes it and casts the result. It uses this to get Pqa2FolderTest's Folder and to run its Harmonics writer twice. ReportTest has its own Call(Type, name, args) that does the same thing for Pqa2FolderTest.Folder and for LoggerTest's Open, Recording and Csv. The reason for all of this is that those helpers are declared private static. Because a misspelled name or a wrong argument count only shows up as a null reference or a TargetParameterCountException at run time, every call site is fragile. There are also small traps: ReportTest has to wrap its lambda in an explicit (Action<string>) cast, and Harmonics's params uint[] has to be passed as an object array element.

The simplest fix is to make the helpers internal static. The test classes are all in the PQA.Tests namespace and almost certainly in the same assembly, so internal is enough and nothing leaks beyond the test project. Moving the helpers into a shared fixture class would be neater, but it means much more churn. Keeping them where they are also keeps their doc comments next to the tests that own them. So Folder and Harmonics in Pqa2FolderTest, and Csv, Recording and Open in LoggerTest, become internal. Both Call helpers go away, and the call sites become plain calls. Open now takes the lambda directly as Action<string>, and the cast on its result is no longer needed.

After this, the reflection using directives in both files may be unused and are worth checking. Behaviour does not change, so the existing tests themselves confirm it: if they still compile and pass, the refactor held.